Scroll areas misbehave in two ways. A fresh scroll area's position can start undefined in y, because setup checks a different property name from the one read when the position changes. Registering clipping areas is also broken. Freed slots are not recognised as free, and new registrations go under a name that later lookups never search, so areas pile up or collide. Scroll areas should start at a known position and should reuse and claim clipping slots consistently.

There are three mismatches in GUIScrollArea. The constructor calls VerifyProperty on "x" and "Y", but the position-change handler reads getNumber("x") and getNumber("y"). The lowercase "y" the handler reads is therefore never guaranteed a default, and a comment already flags the mismatch. The fix is to verify "y" and drop that comment. I am renaming the verify call rather than the read because every other place that uses position probably already uses lowercase.

In the clipping-area registration, the loop looks up "clippingArea_" + counter. It treats a slot as free when Boolean is false. A claimed slot holds a path string, though, and I'm not confident how a path text converts to Boolean, so that check can misjudge slots. The stated convention is that a free slot's text is "false" and a claimed one holds its area's path. Comparing Text to "false" matches that exactly. When no free slot turns up, the code creates "inputArea_" + counter. The loop never scans that name, so the next registration won't see the new slot and will create yet another one at the same index. That child has to be "clippingArea_" too. The returned offset, (counter + 1) times ScreenWidth times 10, stays as it is. Whatever frees a slot probably writes "false", but that still needs a look. A test should check that two areas get distinct counters, that a slot set to "false" is reused, and that y defaults to 0.